Guarded operations pass the branch-role argument to their base under different names (branchRoleSource, roleSource, roles), and they tag refusals with ad-hoc audit entity types such as ReportingOperation. Align the profit-and-loss view with the shared vocabulary so audit rows group by entity consistently and the code compiles against the updated base.

ViewProfitAndLossOperation calls the GuardedOperation base with a named argument, branchRoleSource: null. It reports refusals as AuditEntityType.ReportingOperation. The base parameter is now branchRole. The audit entity vocabulary is being collapsed to nouns for the thing acted on: Report, Sale, Batch. So the old named argument stops compiling, and the old enum member either goes away or splits refusals from the same kind of thing across two labels. The fix is two renames: branchRole: null and AuditEntityType.Report. I keep the named argument rather than switching to a positional one. The null means no branch role check, and a bare null would hide that.

The trial balance, balance sheet and cash flow operations make the same move. I follow them so every statement refusal lands under Report. Existing audit rows stored under the old value probably need a look at how they map or read back. A test should check that a refused profit-and-loss request writes an audit row with entity type Report. Locked-period blocking stays as it is.